The battle code in SkillCheck is full of casts that no longer do anything. One casts iVfxObj with "as GameObject", and another applies "as GameObject" to the result of InstantiateObj. They hide the real types and make readers wonder whether a null result is expected. The code should read cleanly, with unchanged behaviour.

In SkillCheck, iVfxObj is cast with "as GameObject" before it is assigned to tmpObj. The hurt VFX path also applies "as GameObject" to the result of BattleCenter.InstantiateObj. The other changes drop similar casts: an (int) on elementType and an (Actor[]) on iSelect.Candidate. That suggests the relevant signatures are probably already typed. If so, these casts are identity conversions. An "as" that can never fail still hints to readers that tmpObj or tmpVrxObj might be null, and that misleads them. Removing the casts changes no semantics and keeps the same null behaviour. The one risk is a declared type that is not actually GameObject, in which case the compiler rejects the assignment.

I still need to confirm the declared type of iVfxObj and the return type of InstantiateObj before relying on this. I'm leaving the transform reparenting under BattleResRoot and the layer assignment untouched. This is not a behaviour change, so a successful build is the real check. An existing battle run that spawns the hurt VFX should keep attaching it as before.